The wage-cycle tax code still carries explicit casts that do nothing, such as converting tax values to double when they are read into double variables. This clutter hides the real arithmetic and should be cleaned out without changing any computed wage or tax result.

In this file the tax loops read cycle.TaxValues[i - 7], and in the difference branch difCycle.TaxValues[i - 7], through an explicit (double) cast before storing into a double local. The same kind of noise shows up in related code: casts to CPersistable before Save, to CBaseUser before IsPermitted, to CWageReportColumn on list items, and (int) on byte.MaxValue. I'm dropping these so the code reads plainly. The condition is that each cast is truly redundant. For TaxValues that probably means the element type is already double or implicitly widens to double, and I still need to confirm that. If it were decimal or object, removing the cast would not compile, which is at least a loud failure rather than a silent one.

I'm keeping the matching logic unchanged. That covers the first match on Employee.ID with break, the WithDiff and null checks, and the 7 to 39 index range. A test should pin down that a cycle with and without a difference cycle produces identical per-column values before and after the cleanup.